In the bus selection manager, the private field that records which bus the player picked is called `busname`, yet it holds an integer from 1 to 5, not a name. This misleads anyone reading the selection logic. Rename it so it says what it holds. Behavior must not change.

The method checks `bus1` through `bus5` in order with `activeInHierarchy` and writes the matching index into the field. If several buses are active, the highest number wins. If none is active, the field keeps its earlier value, which starts at 0. That value then goes to `PlayerPrefs.SetInt` under the key "BikeNo" before "loadinglevel" is loaded. The field is an int index, so `busname` is simply the wrong word, and `busnumber` fits. I also update the comment about the no-bus-active case so it names the new field.

The "BikeNo" key is also misleading, but I leave it alone. Other scripts probably read it back to spawn the vehicle, and renaming it would break that link and any saved prefs. The field is private, so nothing outside this class can refer to it, and the rename stays inside this file. A quick check should confirm that each active bus still stores 1–5 under "BikeNo" and that the highest active bus still wins.